In the key-exchange routine of the TaltaTec downloader job, one buffer variable is named `ecryptedKeyVar`. The name is misspelled, and it is misleading: the same buffer first holds the encoded key for tracing, then is cleared and refilled with the ACK bytes read back from the device. Anyone reading the ACK check is told they are looking at an encrypted key. I want a name that matches what the buffer holds, with no change in behaviour.

The method creates a `CByteArray` and uses it twice. First it appends `encryptedKey` to it so the byte count can be traced as "Encoded key". Later, after reading from `m_DevSession`, it clears the buffer and fills it with the first `readBytes` bytes of `data`. It then traces the buffer's string form and compares that form against the expected ACK pattern. It returns false on a mismatch. The name `ecryptedKeyVar` fits only the first use, and it is misspelled. A reader checking the ACK comparison could easily think the key is being compared. I considered splitting it into two variables, one per phase. The first use is trace-only scratch space and the second feeds the trace and the ACK check, though, so one buffer with a neutral name is simpler and keeps allocations as they are. `wireBytes` fits both phases: the bytes going out and the bytes coming back.

This is a rename inside one method, so every reference must change together: the declaration, both `AddRange` calls, the `Clear`, the two `Trace.WriteLine` uses, and the `ToString` comparison. The expected ACK string, the trace message text and the control flow stay exactly as they are. No tests should need to change. Any existing test of this exchange should still pass, confirming that a matching ACK proceeds and a mismatched one returns false.